The recharge form, like many other forms, no longer builds. It still names the base form class and the system configuration through the old DrasaRia.BaseForm and DrasaRia.Common namespaces, but those types now live directly under DrasaRia. The form should compile and behave as before.

FrmRecharge imports DrasaRia.BaseForm and derives from DrasaRia.BaseForm.BaseForm. Its member-verification path reads DrasaRia.Common.SysConfig.GetInstance().custCheckPay. The base form class now appears to sit directly in the DrasaRia namespace as DrasaRia.BaseForm, and SysConfig as DrasaRia.SysConfig. That leaves the using directive and both qualified names dangling. Sibling forms such as FrmCustSelect and FrmBarCodeList are being moved the same way. Elsewhere CommonClone is now brought in with using static, which suggests it is a class now, not a namespace.

I'll delete the stale using, derive from DrasaRia.BaseForm, and fully qualify DrasaRia.SysConfig. Relying on the usings would work too, but the explicit prefix reads better. The verification logic stays exactly as it is: FrmCustVerify opens only when custCheckPay is on and the member was not keyed in. A build, plus a check that the pad verification still triggers under that condition, covers this change.